The 10-second connection timeout loop takes the current time in ticks, turns it into a culture-formatted string, and parses it back to a double on every poll. It also divides by a bare 1e7 literal, which needs a comment to explain it. The check should compare ticks directly and express the seconds conversion in a way that explains itself, so the timeout is easier to read and trust.

Right now the loop that waits on `__main_rapi.IsConnected` stores the start time as a Ticks string in `var__main_s1`. On each pass it formats `DateTime.Now.Ticks` with `cul`, parses it back with `double.Parse`, subtracts the parsed start value (or 0 if the string is empty), divides by `1e+007`, and tests whether the result is `> 10`. The round-trip through a string does nothing useful. The magic divisor is the only reason the comment explains that ticks are 100-nanosecond units.

I'll subtract the start value straight from `DateTime.Now.Ticks` and divide by `TimeSpan.TicksPerSecond`. The constant names what it means, so the explanatory sentences in the comment can go and only the 10-second note stays. I'm not touching `var__main_s1` itself; it is probably shared with generated code elsewhere, so it stays a string and is still parsed. The long minus double gives a double, and dividing a double by the long constant stays floating-point, so the comparison works the same as before, including the empty-string fallback. A test should confirm the loop still gives up after more than 10 seconds without a connection and exits as soon as the connection succeeds.